The test for claiming four of a kind makes its first, false claim against whatever hand happened to be dealt. If the deal ever contains four of a kind, the "false claim changes nothing" check fails for no real reason. The false claim should use a fixed hand that is clearly not four of a kind, as the four-pairs test already does. Both claim tests also repeat the same set-cards, press, wait and confirm steps. That sequence should be written once so the two tests stay consistent and readable.

In Claiming_four_of_a_kind_wins_the_pot_and_a_false_claim_changes_nothing, the first claim presses "Table On4ofKind", waits 0.5 seconds and confirms with "Table onYes" without setting the grid. It then asserts that table.isClaim4 is false and the timer is still active, so the result depends on the random deal. The four-pairs test sets "2C 5D 9H 3C 6D TH 4C 7D JH" before its false claim. That hand has nine distinct ranks, so it cannot be read as four of a kind or as four pairs. The flakiness comes from the missing Set call, and the fix is to supply that same hand in the four-of-a-kind test.

Every claim in both tests except the first four-of-a-kind claim is the same four steps: Set(GridCards(), cards), Do("Table " + button), Wait(0.5f), Do("Table onYes"). I'll move them into a small static helper that takes the button name and the cards. Each call site then states only the claim and the hand, and a deterministic grid can't be dropped again. A helper that also ran the assertions would be too rigid, because the true-claim paths then check different things: the win log event and the token total in one test, and the "FOUR PAIRS" message, the hand-show count and the draw log in the other. So the helper stops after the confirmation.

The assertions stay as they are. The false claim must leave isClaim4 false and the timer running. The true claims, on "7C 7D 7H 7S …" and "7C 7D 9H 9S 2C 2D KH KC JD", keep their outcomes. With a fixed false hand, both tests should now pass or fail the same way on every run, whatever cards are dealt.